When the console runs offline with no DMXface connected, the character buffer monitor shows nothing. Its refresh only runs while a communication channel is open. Offline, the simulated character buffers should still be shown and refreshed, so the monitor can be checked without hardware.

The Timer1_Tick handler in FrmCHARbuffer makes the reload label visible. It then loads the CHARbuffer rows only if DMXface.MyCOMM.CONN_STATUS equals G_STATUS.OPEN. In offline mode there is no channel, so that check never passes and the form stays stale, even though the simulated device holds buffers that could be displayed. The simplest fix is to let DMXface.OfflineMode also pass the guard. An alternative is to fake an open status on the offline comm object, but that would leak into every other place that checks the connection state. Widening just this condition keeps the change local.

Before relying on this, I still need to check that the row loading inside the loop works against the simulated device when offline. Rows that fail to load keep their previous text, so a failure there should degrade gently. A test should open the monitor offline and confirm the buffer rows fill in from the simulated data.